The backflip scoring scene test checks the score and the combo, but not the stunt popup's name and points. A separate test checks the popup by driving the press and release by hand. The `hold 20` command also spends extra settle frames after the release, so the scene test can't decide for itself when to look. Fold both into one scene test that waits for the stunt to score, then checks the score, the combo and the popup's name and points.

Today `Program.Execute("hold 20")` presses, runs the held frames, releases, and then runs `SettleFrames` more. The scene test asserts on the score right after that. The popup check lives in a JoinTests case that copies the hold by hand with `UICamera.Notify` and then waits until the `StuntScored` handler fires. So the same flip is driven two ways, and one depends on a settle count it doesn't control.

I'll drop the trailing `SettleFrames` from `hold`, so it ends at the release. The scene test then waits on its own with `GameFixture.RunUntil(() => StuntManager.Instance.Score > 0, 60)` and two more frames for the HUD to update. After that it checks the same things as before: 250 points, the label within 10 of distance plus 250, and "x2". It also checks the `GUIGameScoreStunt` child: "BACKFLIP", "+250", and that the name is on screen. Once that is there, the JoinTests case is redundant and goes. Any other scripts that use `hold` and depended on the settle frames probably need a look. The old test built "+" plus the points with N0 formatting, but 250 has no thousands separator, so the literal "+250" matches it.